The recharge privilege panel does not compile: its call that positions the preview model's effects passes the result position with a modifier that does not match the UI helper it calls. The panel needs to build again, with effects placed as before, so the project builds.

RechargePrivilegePanel works out where to put the Xffect components under the preview model by calling Common.CommonHelper.UIHelps.GetTargetObjectWorldPosAdjustedByUISize with the model, the computed size, m_cardInnerSize, the UI camera and the 3D camera. The result comes back through _resultWorldPos, which the call passes as `out`. The compile error suggests the helper takes that position by `ref`, so I match the call site to it. Several other call sites in the same pass are being brought in line with current signatures too, such as the MsgPriority and MsgType qualifiers and StoragePanel(0).

I could change the helper to take `out` instead, but other callers probably pass `ref`, and changing a shared helper to fit one panel is the wrong direction. `ref` needs the variable definitely assigned before the call. _resultWorldPos is already set to Vector3.zero, so nothing else has to change. If the helper ever leaves the value unwritten, the effects fall back to the origin rather than holding garbage. The check is that the panel compiles and that opening it still places the preview effects where they appeared before.